The shared base library these forms build on has been renamed from telleRio to iBS. Its form base class, level property, conversion helpers and status-bar helper now have iBS names. The menu administration form GLMENUVERW still calls the old telleRio names, so it no longer builds against the current library. It needs to compile against the renamed library and behave exactly as before: the same level switching between browsing and editing, the same menu loading and saving, and the same status texts while dragging programs. Other forms are being moved over in the same way.

GLMENUVERW drives everything from the inherited level property, telleRioEbene. Level 1 is browsing. Ebene enables ucboNAME and tsbNeu there, and closing the form is allowed. Level 2 means the tree has unsaved edits. FormClosing then cancels with a message, btnEnde asks whether to discard the changes, and ucboNAME_ValueChanged refuses to switch menus. Every tree edit sets level 2: drop, delete, the new-menu and new-text inserts, and label edit. Saving, discarding or a successful delete sets level 1, and each of these then calls Ebene. The form also uses telleRioStr and telleRioInt to turn database values and node tags into strings and integers. It uses telleRio_SetStatusText for the drag hints and to clear the status bar.

All of these names belong to the base library, which has been renamed. The library's namespace, the form base class, and the Ebene, Str, Int and SetStatusText members now carry the iBS prefix. Other forms move the same way: telleRioEbene becomes iBSEbene, and telleRioStr and telleRioInt become iBSStr and iBSInt. Until GLMENUVERW follows, it references members that no longer exist.

I want a plain rename at each call site, not a compatibility layer. I could add a private property telleRioEbene in the form that forwards to iBSEbene, plus small wrapper functions for the helpers. That keeps the old spelling alive in one form and hides the change from anyone reading it. An Imports alias like the one another form uses for its variable classes also does not work here. These are inherited instance members and shared helpers, not a namespace or type that can be aliased. So I replace each use directly and keep the surrounding logic untouched.

Behaviour must not move. Several places in MenuLaden use CInt on MEN_STUFE rather than the library's Int helper, for example when picking the parent node from the nodes array. I leave those exactly as they are so the rename stays mechanical. The tag scheme stays the same. Menu nodes get "M_" plus UMEN_STUFE formatted as three digits, and text nodes get "T_" plus LFD_NR. uNode2DataRow reads the level back by taking Mid of the parent's tag from position 3. That parsing now goes through iBSInt, so it must behave like the old converter for strings such as "020". The status texts and message boxes keep their wording.

Not everything carrying the old prefix is renamed in the library. Other forms still use telleRioGlobal and telleRioForm_Variante_Starten, so I only touch names whose new form I can confirm. I still need to look at this class's Inherits clause and Imports. They probably need to point at CYLARIA.ENTW.iBS and iBSForm, as the other forms now do. I also need to search the designer file and any partial parts for leftover telleRio member references.

A test should pin down the level flow. After load the form is at level 1. A drop, delete or label edit moves it to level 2. Closing at level 2 is cancelled, while closing at level 1 succeeds and closes the connection. Discard and save both return to level 1. Loading a stored menu should rebuild the same tree. It should give nested menus their "M_" tags and put children under the right parent. Saving that tree unchanged should write back the same MEN_STUFE values and running LFD_NR order. The drag hints should still appear in the status bar during a drag.